Under Mono, the tray icon misbehaves. Choosing "打开主窗口" from the tray menu to restore the main window does not leave it shown: it disappears again right away. Also, the tray icon still exists when the program exits. Restoring from the tray should leave the window visible and normal, minimizing it again should send it back to the tray, and the icon should be gone before the application ends.

The constructor hooks MainFrm_SizeChanged, which probably hides the form and shows notifyIcon when the window is minimized. The tray menu handler sets Visible to true and then sets WindowState to Normal. Under Mono, showing a form that is still minimized raises SizeChanged while the state is still Minimized, so the handler hides the form again. I could add a guard flag inside MainFrm_SizeChanged. It is simpler to unsubscribe the handler around those two assignments and subscribe it again afterwards, so the restore cannot re-trigger hiding. Once the handler is back, later minimizes must still hide the form to the tray. The second problem is that the tray icon outlives the X connection on Mono. Hiding notifyIcon in an Application.ApplicationExit handler, registered in the constructor, removes it before the application shuts down.

The tests need to check several things after clicking the menu item. The form must be Visible and its menuStrip1 visible, WindowState must be Normal, and the tray icon must be hidden. The test should then minimize the form again and confirm it hides and the tray reappears. After Application.Run ends, notifyIcon.Visible should be false.